Two navbar bugs need fixing. When a navbar parent has several child links, moving from one active child to a sibling can clear the parent's highlight even though a child is still active. Pressing Enter on a navbar item that is a button (no Href) runs its OnClick twice, because the browser also turns Enter into a click. The parent should stay highlighted while any child is active, and Enter should fire OnClick exactly once.

In NavbarItem, each child reports changes of its active state through ParentItem.SetActiveDescendant(bool). The parent simply overwrites _hasActiveDescendant with the last value it gets, and the existing comment admits this: the last change reported wins. When navigating from b to a, a's "true" report and b's "false" report can arrive in either order. If b's comes last, the parent is left unmarked. I'll keep a counter of active reports instead, adding one for true and subtracting one for false, and derive the flag as count > 0. That holds only because each child reports only real transitions, which the wasActive check already ensures for its own link. The parent must then forward to its own parent only when its derived flag actually flips. Otherwise the counts further up the chain would drift.

For the key issue, OnKeyDown calls OnItemClick on Enter or Space when Href is null. The item renders a native button, which already produces a click for those keys, so the handler runs twice. I'll drop that branch and let the native click do the work. OnKeyDown then has nothing to await and becomes synchronous. Tests: render a parent with two children, navigate to b and then a, and assert the parent is still active once a's link is the only active one. Send a KeyDown Enter followed by a Click and assert a single OnClick call.